Three things in the main window go wrong after the data change. After OK on a data dialog such as Terreno or Carichi, the results are cleared, but MNT stays ticked and the check grid and detail row still show the old values until the next solve.

After OK in Input Geometria, the view keeps the user's old zoom, so the new wall can be off screen. It should be fitted to the whole wall, as File › Apri does.

Switching from NTC18 to NTC08 after entering seismic data keeps the old edition's beta factor, so the next calculation fails or complains.

The refresh that runs when the main window is activated already enables CB_MNT only when Risultati_Muro holds. It never clears the tick, though. After a data dialog clears the internal forces, the MNT view stays selected on forces that are gone. Moving the foundation edges already unticks it, so I follow that precedent. When MNT_Elevazione_Calcolati is false, I set CB_MNT.Checked to False. Its CheckedChanged handler should then disable BT_MNT and hide GB_vedi_tutte_COMB, though that still needs a look. For the grid, I don't blank the text boxes by hand. When Risultati is false, I call the existing fill routines, Riempie_Campi_Verifiche and Riempie_Dettaglio_Verifiche or their GStab twins. They already know what an uncalculated state looks like, such as the "-" in FS_Sciv, so the two paths can't drift apart.

For Input Geometria, Form3 owns the OK logic and may refuse a geometry, for example a base too narrow for toe and stem. I attach an extra Click handler in MenuTipologico_Click. Since it is added after Form3's own, it runs second. If the dialog is still visible, Form3 refused the geometry, so I leave the zoom alone. Otherwise I call Calcola_Limiti and Ottimizza with the PictureBox size, as opening a file does, then redraw.

In Cambia_Normativa, I call Form_Sisma.Estrai_Beta() first, as Form1_Load does, so Coeff_Beta matches the new edition before anything is recalculated.

Tests should cover four cases:
- After a Form4 or Form6 OK and an activation, CB_MNT is unchecked, the grid shows "" and "-", and a fresh solve fills it again with different forces.
- A refused geometry keeps the dialog and the zoom.
- An accepted geometry leaves the zoom enclosing the wall's extremes.
- NTC08 after NTC18 seismic input solves without messages and gives Coeff_Beta 0.2.